When I press Enter in the editor, the code organizer indents the new, empty line the caret lands on. The line I just finished typing keeps whatever indentation it had. For example, after "\tif (a) {", a line typed as "int x;" at column 0 stays at column 0. On Enter, the line being ended should be re-indented relative to the line above it, so finished code lines up.

In the Enter filter, the code computes c = cur.Value - 1 but passes only the raw cur.Value to CodeOrganizer.IndentLine. After Enter, the caret is at the start of the new line, so IndentLine works on that line. The line the user just completed is never corrected. IndentBlock already takes c, because the '}' just typed sits before the caret. I'll pass c to IndentLine as well. One point before the caret falls in the previous line's line break, so both calls then work on the line that was current when the key was pressed. The comment there also needs rewriting, since it still says IndentLine targets the new line.

I won't keep indenting the new line as well. Once its predecessor is fixed, that would be a separate feature, and this change is about the line being finished. A blank line that gets ended should probably still get the indent of its block.

The test should simulate this by calling IndentLine at Length - 1 of a buffer ending in "\r\n". It should pin both cases: "int x;" under "\tif (a) {" becoming "\t\tint x;", and a blank line under "\t{" becoming "\t\t". The unmatched-brace IndentBlock check stays in the same test.